When a floor gap has base cells on only two diagonally opposite corners, the floor drawn for it is wrong: only one corner shows instead of both. The gap should use the two-corner piece so the board outline matches the cells that are actually there.

FloorTile builds the floor outline as child objects under a parent. It reads the tiles array and, for each gap position, picks a sprite name and a z rotation from the base cells around it. The case where only two opposite corners are base cells is probably folded into a single-corner branch or matched in the wrong order. That would leave one corner undrawn. I want this case handled as its own pattern, with the two-corner sprite "05" at zero rotation, rather than stacking two single-corner pieces. Stacking would add extra children and shift the child index layout the rest of the code depends on. The mirrored diagonal pair should be checked as well, so it gets the matching rotation.

The test should build a bare tile grid with Cell(0, 2) and Cell(2, 0) set to BLOCK_BASE and everything else default. It then constructs a FloorTile into a fresh parent. It reads the child at 2 * (Game.iBoxSizeX + 2) + 2, which is row 2, column 2 of the floor grid with its one-cell border. It asserts that child's sprite name is "05" and its localEulerAngles.z is 0.